A date entered on these add pages is sometimes read as the wrong calendar day or year. This is most likely near midnight or at year boundaries, when the local timezone differs from UTC. The stored date should match what the user typed in their own local calendar. The check that decides whether the year is Shamsi or Miladi should also work on that local date.

Right now, in both places, the code builds `tim` with `DateTimeOffset.FromUnixTimeMilliseconds(dateUinx)`, which returns an offset of UTC. It then reads `tim.DateTime.Year` and decides whether the year starts with "1", meaning a Shamsi year like 1402 that needs converting, or is already Miladi like 2023. Because `tim.DateTime` carries UTC wall-clock values, a local time close to midnight can fall on the previous or next day. On 1 January, or on the first day of a Shamsi year, that also changes the year. The Shamsi/Miladi decision and the later conversion then work on the wrong date.

The fix is to call `.ToLocalTime()` on the result, so that `tim.DateTime` gives local wall-clock values. Building `dateUinx` differently would be a wider change, and I only need the read side to match how the input was meant. Both occurrences need the same fix so the two paths agree. A test should take a local time just after midnight on 1 January in a positive-offset zone and check that the year and day come through unchanged.